When the server sends a second job while a long receipt is still printing, for example an X report in the middle of a receipt with thousands of lines, both jobs reach the same cash register driver at the same time. The driver does not tolerate calls from two threads at once, so the open receipt can be cancelled and "ЧЕК АННУЛИРОВАН" is printed. Refreshing the register list or changing the selected register during a print can also close a driver that is still in use. Jobs should wait their turn so that every receipt and report completes.

Each server message type has its own handler in the message switch: receipt, X report, Z report and KKM status report. Each handler deserializes the payload and calls printReceipt, printXReport, printZReport or printKKMStatusReport directly. These handlers run off the UI thread, so nothing stops two of them from being inside the same register's driver together. The receipt path retries up to 5 times, 5 seconds apart, while the KKM error code is 1 or 2, so a single receipt job can hold a register for a long time. Two other paths also touch the registers. When KKMSettingsList is not empty, loadKKMList closes the drivers and builds the list again. The combo box selection handler calls setKKMInfo with KKMListBox.SelectedIndex.

The driver cannot take concurrent calls. A second job arriving mid-receipt issues its own commands, and the receipt that is already open gets cancelled. The fix is to serialize every use of the registers. I'll use one monitor on KKMList, the shared object all of these paths already work through. One lock for all registers is coarser than one lock per register. But a refresh throws away every driver at once, and a per-register scheme would still need a global lock around that. A dedicated worker thread with a queue would also work, but it changes far more code than the problem needs.

I'll put the lock in a small helper that takes the print call as a delegate and runs it under the lock. That keeps the four handlers uniform. In the retry loop, each attempt takes the lock separately, and the 5-second Thread.Sleep happens outside it, so other jobs can go while a receipt waits to retry. The balloons and status replies come after the helper returns, so they also run unlocked. loadKKMList and setKKMInfo get the same lock.

There are risks to check. KKMList must never be reassigned or null. If loadKKMList replaces the instance, threads would end up locking different objects, so I still need to confirm it clears and refills the list in place. The selection handler runs on the UI thread and will now block while a long print holds the lock. That freezes the UI briefly, which is tolerable. It becomes a deadlock, though, if any print routine marshals synchronously back to the UI thread while holding the lock, so the print functions need a look for Invoke calls. Monitor is reentrant, so nested calls on the same thread are fine.

The test should start a receipt big enough to still be running, with 3000 items. It should wait until the register reports an open receipt through a non-zero ReceiptType, and only then send an X report for the same register. Both jobs must then report success, and the register's printed output must not contain "ЧЕК АННУЛИРОВАН".